The two public constructors of OdTvVSFVersion that take a major version, or a major and a minor version, spell their parameter types with a redundant class prefix. This adds noise to the wrapper's public surface. They should read cleanly, and the signatures and behaviour for callers must stay exactly the same.

Right now the single-argument constructor takes an OdTvVSFVersion.Version. The two-argument one takes an OdTvVSFVersion.Version and an OdTvVSFVersion.MinorVersion. Both cast the values to int and pass them to new_OdTvVSFVersion__SWIG_1 or __SWIG_2, then take ownership and check for a pending SWIG exception. The class prefix changes nothing, because inside the class body the nested enums are already in scope. So I only want to drop the qualifier and write Version and MinorVersion. The other members of the wrapper probably use the short form too, but I should check that.

The one thing to verify is name lookup. If the file imports System, Version could be confused with System.Version. A nested type is found before imported namespaces, though, so the parameter still binds to the nested enum. The compiled signature and binary compatibility stay the same, and so do the casts and the PInvoke calls. A test should build each constructor from enum values and check that the major and minor versions round-trip. That confirms overload resolution did not change.